The invoice list needs one result that carries everything the list screen shows: the current page of rows, the total count, the matching IDs, per-tab totals, counts by document type and by dossier, and the overdue count and amount. Today these have no single shape to travel in, so the screen cannot get its data in one response.

The namespace already has InvoiceListRow for a single row and InvoiceTabTotal for a tab's summary, but nothing groups a page of rows with the counts and totals that sit beside it. I am adding a plain DTO class, InvoiceListResult, beside InvoiceListRow. It holds Total, Rows, Ids, a Tabs dictionary keyed by string that maps to InvoiceTabTotal, DocTypeCounts and DossierCounts as string-to-int dictionaries, and OverdueCount with OverdueAmount. Keying by string keeps the shape open to new tab names or document types without changing the class. Every collection starts empty through the `[]` initialiser, so a caller can serialise the result or loop over it with no null checks, even when no invoices match.

This class alone does not fill anything. The query method that builds the invoice list probably still needs to build and return it, and its callers need a look. A test should check that a new instance has empty collections and zero totals, and that the counts in a filled result agree with the rows.